Grabber profiles lose their schedule when they are saved and loaded. The on time, off time and "always on" setting are never written to the profile file and never read back, so after a restart every profile comes back with default times and always-on cleared. The Save documentation even admits that on and off times are not kept. These three settings should survive a save and reload, read the same on any machine locale. Older profile files that lack them, or hold an unreadable time, should still load instead of failing.

Today the loader walks each grabber profile node and builds a `GrabberProfile` from the alias, free-space limit, id, grabber, mode, public flag and the other constructor fields, then adds it to the list inline. Nothing reads an on time, off time or always-on value. `Save` rebuilds the whole document from the list and writes only those same fields, ending with the grabber element. Its summary says outright that on and off times are not kept. Any schedule set at runtime is therefore discarded on the next save and load.

I want to build the profile into a local, set `On`, `Off` and `AlwaysOn` on it, then add it. I would rather not add constructor parameters. The constructor is probably called elsewhere, and changing its signature would spread the change beyond this file. I still need to confirm that these three properties exist and have setters, and that `NODE_ON`, `NODE_OFF` and `NODE_ALWAYS_ON` are defined. For the times I use `DateTime.TryParse` with `CultureInfo.InvariantCulture` rather than `Parse`. Older files have no such nodes, and a throw there would fall into the surrounding catch and lose the whole load. The invariant culture keeps a file written on one locale readable on another. When parsing fails, `time` is set to its default value, whose time of day is 00:00:00, and a short comment records that. I also need to check what the local `GetXmlNodeData` returns for a missing node. If it returns null, `TryParse` simply reports failure, which is fine. `AlwaysOn` goes through `Util.GetXmlNodeData` with a `false` default, like the public flag.

On the save side I append the three elements after the grabber element. Times are written with `Util.DateTimeToISO` and the flag with `ToString()`. I still need to check two things: that the ISO text from `DateTimeToISO` parses back under the invariant culture, and that the bool overload of `Util.GetXmlNodeData` accepts "True"/"False". The `Save` summary should now say only that the encoder profile is not kept. The loader still reads that node and throws the result away.

Tests should pin a round trip: save profiles with distinct on and off times and always-on set, reload, and compare all three. A file without these nodes must load with midnight times and always-on false. An unparsable time must fall back the same way without dropping the profile. A load under a non-English current culture must give identical results.